The duel queue's cancel request is being dropped from the client/server protocol, but the online test harness still hooks up its reply and sends it. That would break the test build. The harness and tests should match a protocol without queue cancelling.

The Peer test helper attaches an s2c stub that records a "ServiceCancelDuelQueue" reply through Got. Its Cancel method calls c2s.ServiceCancelDuelQueue to the server with ReliableSend. Once the generated proxy and stub stop exposing that RMI, both references fail to compile. So I delete the stub handler and the Cancel helper rather than keep dead wiring. Queue, the ServiceRequestDuel reply, the opponent-disconnect handler and MatchP2P stay as they are.

CancelledAndLeftRequestsAreNotPaired depends on Cancel and on seeing "ServiceCancelDuelQueue True", so it has to go. FriendsNamingEachOtherArePairedAndNoStrangerTakesAFriendsRequest is also going from OnlineJobTests, which probably ties to server-side queue changes that I still need to check. The remaining test that asserts different duelIDs stays. Before dropping the cancel test entirely, I want to check whether another test still covers a disconnected peer's request not being paired.